Several test comments, such as those above the switch and button tests in LogicSwitchTests, start with "Job NN:" labels. These labels mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour each test checks, so they still read well on their own.

The two comments in LogicSwitchTests begin with "Job 39:". After that label they describe the behaviour well: the Interact key flips the switch and its signals open the door, and the button auto-resets after 1 s and its Released signal closes the door. The label is a work-tracking tag. It tells a reader nothing about the test, and it breaks the flow of the sentence. The same prefix appears in the chest, talk, combat, yard and minigame test comments, so I am removing it in all of them together. That keeps the suite consistent and avoids leaving some labelled and some not.

I will drop only the prefix and capitalise the first word that follows it, so the description itself stays exactly as it is. Where a label carried a qualifier such as "(fail and cancel)", the sentence already states that case, so nothing is lost. This is a comment-only edit. Test names, attributes and bodies stay untouched, and no test behaviour changes.